The refresh button on the message display form is named with a misspelling ("Refersh" instead of "Refresh"). The same misspelling appears in its click handler name. Both names are used throughout the form code. This makes the form harder to search and maintain, and the typo spreads into anything that refers to the button. The button's field and its click handler should be spelled correctly. The form must look and behave exactly as before: same position, size, tab order and caption, and clicking it still reloads the messages.

In frmMsgShow, the field spBtnRefershMsg is a DevExpress SimpleButton. It is created in InitializeComponent, placed at (421, 6) with size 75×23, TabIndex 7 and the text "刷 新 (&R)", and added to panelControl1. Its Click event is wired to spBtnRefershMsg_Click, which just calls DoShowMsg. So the button works. The only problem is that the identifier and the handler carry a transposed-letter typo, and a comment header in InitializeComponent repeats it.

I'm correcting the spelling to spBtnRefreshMsg and spBtnRefreshMsg_Click. The field declaration, the constructor call in InitializeComponent, every property assignment, the event wiring, the panelControl1.Controls.Add call and the handler definition all have to change together, or the class stops compiling. Using the IDE rename would cover this, but for a class this small, editing each site by hand is just as reliable. I'm not changing layout values, the caption or the handler body, so behaviour stays the same.

I'm deliberately leaving the control's Name property string as "spBtnRefershMsg". That string is the runtime identity of the control, not a compile-time symbol. Something may find the control through it, such as a lookup by name in Controls, a saved layout, or a resource entry. I still need to check whether anything does. If nothing does, it could be renamed later on its own. Keeping it now means this change only touches compile-time names. No other code file needs to change alongside this one, which suggests nothing outside this class refers to the field or handler directly. A search for the old spelling across the project, including resource and designer files, is still worth doing before I finish.

To verify, the project has to build cleanly, which proves every reference was renamed consistently. I'll also open the form and confirm that the button shows in the same place with the same caption and Alt+R mnemonic. Clicking it should still run DoShowMsg and refresh the memo content. Finally, I'll check that the designer still loads the form without errors after the rename.